The test browser's simulated button clicks and uploads are not always accepted the way a real browser submission is, so some pages may not react to them. Any posted click, plain or multipart, should be taken as a genuine click, so that the new editor tests can drive save and upload flows reliably.

Today `Click` and `Upload` send the page's hidden fields, then the caller's fields, then the clicked button's name with the value "x". A real browser sends the button's own value. Probably some server code reads that value instead of only checking that the name is there, for example by parsing it as a number or comparing it to an expected value. If so, "x" would make the click fail or be ignored. I still need to check which handlers depend on this. I don't want to scrape each button's real value from the HTML, because that makes the helper tied to each page. Sending "1" is a harmless, truthy value that any check for presence or a number should accept.

The same value has to change in both places. Otherwise plain posts and multipart uploads would act differently. The field order and the file part stay as they are. The existing tests should still pass. The new `LOeditTests`, and any tests that press buttons through these helpers, should show that a click and an upload both reach the intended handler. For uploads, the test should confirm that "The file has been uploaded" appears.